Extracting a single entry from a ZIP archive fails when the entry's name contains spaces. Today callers have to add quotes to the name themselves, which is easy to forget. Names with spaces should extract correctly as passed, matching how the archive and output paths already behave.

Right now the UnZip call builds its command string with "-x {0} {1} {2}". The output directory is wrapped in double quotes just before that. The archive name goes in as _arcFileName, and I would guess it is already quoted, but I need to check. The entry name expFile, though, goes in raw, and the comment tells callers to quote it themselves. So a name such as "my file.txt" probably gets split into two arguments, the DLL returns a non-zero code, and we throw the "圧縮ファイルの解凍に失敗しました。" ApplicationException. I'll quote {2} in the format string and change the comment to match, the same way expDir is handled.

The danger is double quoting. Any caller that already follows the old comment and passes a pre-quoted name would end up with doubled quotes, so I need to look at the call sites and remove their quoting. The 7-Zip wrapper has the same pattern, so it gets the same fix to keep the two consistent. A name that itself contains a quote character is still not handled. A test should extract an entry whose name has spaces and one whose name has none, and check that each lands in expDir.